The comments in the test projects refer to parts of the program by bare numbers: "034", "019", "017", "028", "031", "005", sometimes written "part 034". Only someone who knows the old numbering can tell which project a comment means. It also makes the explanations of why the test host does what it does under Mono hard to follow. These references should name the project instead, for example PhonemeTest.Infrastructure, PhonemeTest.ApplicationServices or Norlebex.Core.Presentation. That way each comment points to the code it describes. No code or behaviour should change.

The test Host in PhonemeTest.RemoteInterface.Tests builds one container from the IoC facade. It has the Domain, ApplicationServices and RemoteInterface configurators from Program.config fill that container through an Adapter. It then replaces a few WPF-bound services (NoShell for IHostingEnvironment, a mocked configuration selection), touches each type once to get its TypeLoadException out of the way, and uses a TestDispatcher. The comments around this code explain why each step is needed. They do it by naming other parts of the program as "034", "019", "017", "031" and "005", which is only meaningful to someone holding the old numbering.

The cause is the naming, not the code. These numbers were labels for parts, and the projects now have names. The namespaces in the code are PhonemeTest.RemoteInterface, Norlebex.Core.Presentation and PhonemeTest.ApplicationServices, and the comments should match them. I map each number to the project that holds what the comment talks about. 034 is the host with its connectors and Core.CreateContainer, so PhonemeTest.Infrastructure. 019 owns HostingEnvironment, FittingManagementService and the Db*Factory classes, so PhonemeTest.ApplicationServices. 017 owns PropertyChangeNotifier, DispatcherAdapter and IDependencyInjectionContainer, so Norlebex.Core.Presentation. 031's graph controls belong to PhonemeTest.Library.Presentation. 005's WebApiConfig belongs to PhonemeTest.RemoteInterface. 028, the user interface with the test screen, is PhonemeTest.UserInterface.

I could keep the numbers and add a lookup table to a README, or put both forms in each comment, such as "034 (PhonemeTest.Infrastructure)". Both keep the old numbering in use, and a table is one more thing to keep in step. Writing the project name in place of the number is the simplest choice, and it reads well in sentences that are already possessive: "PhonemeTest.Infrastructure's connectors". The wording gets a little clumsy in places such as "PhonemeTest.ApplicationServices's". I accept that rather than rephrase sentences, so the meaning of each comment stays as it is.

There are a few edge cases. In this file the phrase "the host (034)" becomes "the host (PhonemeTest.Infrastructure)", keeping the parenthesis. Other files also use "part 034" or "parts 034 and 019", where the word "part" should go too. Some of these lines get longer, and I let them run long rather than re-wrap whole comment blocks, which would make them harder to compare with what they said before. I change comment text only: no identifiers, no using directives, no strings.

The same numbering appears in many other test files. These include the ApplicationServices test Host and Container, the Core.Presentation, IoC, Settings and Logging tests, the Domain tests, the Library.Data DataFactory tests, the sound-file test, TestSupport's folder paths, and another part of the RemoteInterface tests about the test screen and wizard. All of them need the same mapping so that every file uses the same names. A search over the projects for the numbers and for "part 0" should find any I miss. I should check each hit, because a number like "005" could also be a real value somewhere.

Since this touches only comments, no new test applies. The existing suites should build and pass unchanged, which confirms that nothing outside comment text changed. A final search for the bare numbers in comments should return nothing.